The sync client's shared state has names that say nothing true about what it holds. The list of friends whose picture is out of date is called as if it held book IDs. The names list is called tags, and the birthdays list is called uploads. The phone's contact store is called sessions, and the sign-in user ID is called a refresh token. Anyone reading the friend list form has to keep a mental translation table, and mistakes are easy. Please give these members names that describe their contents, with no change in behaviour.

The friend list form leans on several static members of SyncClient. When the list loads, it clears three ID lists and rebuilds them by walking _settings.Friends. It looks each matched contact up through GetSessions() by MatchedPhoneId and compares picture URLs, the full name and the birthday. Based on those comparisons it adds friend IDs to bookIds, tagNames or pendingUploads. The display code, the count label and ShowSingleForm then read those lists to decide what to show and which sync flags to set. The doc comments in SyncClient already say what each list means: picture, name and birthday. The names just don't match, so a reader sees bookIds and has to remember that it means "needs picture".

The fix I want is a pure rename. The lists become pendingPictures, pendingNames and pendingBirthdays. The bookCounts position map becomes contactIndexes, and the private sessions dictionary with its accessor becomes contacts and GetContacts(). In the same pass, refreshToken, accessToken and signSecret become userId, sessionKey and sessionSecret, and HasValidToken becomes HasValidSession. Those are what GetSession actually reads from the uid, key and secret attributes. I could wrap the lists in a small type or use an enum-keyed dictionary, but that changes structure and risks behaviour. A rename keeps every condition, including the picture-URL checks and the substring birthday test, exactly as it is.

In this form the rename touches the show/hide filter in the list population, the contact lookups for User_Name, BigImage and the thumbnail, and the thumbnail download guard and cache write. It also touches the rebuild routine, the merged count with its example comment, and ShowSingleForm. Comments that talk about "sessions" should speak of contacts or the phone instead, so the wording stays consistent with the new names. The mapping has to be exact. pendingPictures drives SyncContacts, pendingNames drives SyncNotes, and pendingBirthdays drives SyncTasks, just as bookIds, tagNames and pendingUploads did. Swapping two lists would compile and quietly break the checkboxes.

Other callers have to move with it. The matching form removes a friend's ID from all three lists when it unmatches. It indexes into GetSessions().Values and uses bookCounts to restore a row label. Sign-in code probably reads the token fields, and whatever builds SBSettings from them needs the new names. The test helper needs particular care. It resets the cached contacts through reflection using the field name as a string, "sessions". The compiler will not catch that, so it must become "contacts", or GetField would return null and NewRun would throw when it calls SetValue. I still need to search the rest of the project for any other string or reflective use of these names.

There are no new edge cases, because no logic changes. Friends with an empty MatchedPhoneId, or with no entry in the contact dictionary, are still skipped. A contact with no picture URL still goes straight into the picture list. The name and birthday lists only count toward the label when their checkboxes are ticked. Thumbnails still live on the contact objects, which are read once, so reloading the list does not download pictures again.

For tests, the existing form test should pass unchanged apart from the accessor name. It checks that each item's image is the same object as the contact's cached thumbnail, and that ticking birthdays gives four items and the label "There are 4 friends that need to be updated." It is worth making sure the reset helper really clears the renamed field, so that runs stay isolated. A test that opens the single-friend form and checks which sync flags are set would also confirm the list-to-flag mapping.